When a break's end is recorded but its start is missing, the time card should fill the gap with the last break start recorded before the shift's clock-in. On a server whose local time zone is not UTC, it picks the wrong row. The clock-in string the card works from carries the UTC time of the stored rows but no offset, and the server reads it as local time. On a New York host this shifts the clock-in by several hours, so a later break start can be picked. Time cards should come out the same whatever time zone the server runs in.

The shift rows are stored in UTC, and the clock-in handed to `FillUpMissingShiftDetails` through `TimeCardClock.ClockIn` is a string holding their UTC time with no offset. The shared helper `ConvertToDateTimeOfffSet` calls `DateTimeOffset.Parse` with no styles, so a string without an offset gets the host's local offset. That is probably the path the clock-in takes inside `TimeCard`, though I still need to confirm it. On a UTC host nothing shows. On a New York host, 8:00 becomes 12:00 or 13:00 UTC. A BreakIn at 12:00 UTC then counts as "before the clock-in" and wins over the real one at 7:00.

The fix belongs in the helper, not in `TimeCard`. The device sends its times without an offset and means UTC, so `ConvertToDateTimeOfffSet` should parse with `DateTimeStyles.AssumeUniversal`. Strings that carry an explicit offset keep it. I could instead patch the one call site in `TimeCard`, for example by appending a "Z" or converting after parsing. That would leave every other caller of the helper with the same host dependence. I will update that comment to say UTC is assumed. Before making the change I want to check the other callers, in case any of them really passes local times.

The test has to run `FillUpMissingShiftDetails` against real rows. The method is non-public, so I will call it by reflection. `TimeCard` needs a shifts repository and a details repository, so I will write a small list-backed `IRepository<T>` whose `Table` is the list as a queryable. The two repository interfaces get empty subclasses of it. The other three constructor arguments stay null, which should be enough as long as this path does not touch them. The rows are one shift and three details: a BreakIn at hour 7, a BreakIn at hour 12, and a BreakOut at hour 13. The clock is `ClockIn = At(8, 0)`, and the BreakOut is passed as the detail whose start is missing.

The test must actually run on a non-UTC zone. I will set `TZ` to America/New_York and call `TimeZoneInfo.ClearCachedData`. I will also assert that the local base offset is not zero, so the test fails loudly instead of passing vacuously on a platform that ignores `TZ`, such as Windows. New York's offset is non-zero all year, so daylight saving does not matter here. The `finally` block restores the saved `TZ` and clears the cache again, so later tests see the original zone.

The assertion pins the result. The first filled-up detail's `ShiftDetailId` must be the 7:00 BreakIn's id, not the 12:00 one. That is the last start before an 8:00 UTC clock-in.